Finishing a roll today resets production to its first state and records nothing on the roll's ticket. The operator loses the production state, and the finished ticket has no finish time, repeat count or defect count. Finishing should leave production where it is and complete the ticket.

Right now FinishRoll only calls State.Reset(). So a roll that ends while production is running throws the state machine back to its start, even though the program moves between states on its own. The CurrentRollTicket is also left without its closing data. I want FinishRoll to stop touching State. It should stamp the ticket instead: LocalFinishTime from DateTime.Now and UtcFinishTime from converting that same value, so the two times agree. It should also copy RepeatCounterTotal and DefectiveRepeatCounterTotal from ActiveRollDefectHistory into the ticket. Any caller that counted on the reset probably needs a look.

This assumes CurrentRollTicket is already set, meaning a ticket was generated first. I should check whether FinishRoll can run without one. A test should put the state into production and set RollCounter to 3. It then generates a ticket and finishes the roll. It should check that IsInProduction is still true, that the roll number is 3 and the repeat count is 0, and that UtcFinishTime is not earlier than UtcCreationTime. Finally it resets the state so other tests are unaffected.